The web slenderness check for I-beams in compression gives the wrong answer. It judges the web by the ratio of the flange's `b` to the web thickness, when the web's own depth `h` is what matters. A deep, thin web can therefore come out as nonslender, and its effective area is overstated. Slender-web I-sections should be classified as slender and lose web area accordingly.

In `CompressionSlenderness`, case 2 for the I-beam web builds a `width_thickness_ratio` whose lambda is `profile.b / profile.web_thickness_t_w`. That `b` is the flange-related width, not the web depth. The limit `lambda_r = 1.49√(E/Fy)` is correct, but it is being compared with the wrong ratio. Using `profile.h` in the numerator is the fix. I keep the null-forgiving access pattern that the other fields already use. I'd probably check whether other section types reuse `b` this way for web checks, but I'm only touching this case.

The test should separate the two ratios clearly. With `b` = 0.1 and `tw` = 0.005, the old ratio is 20, which is under the roughly 35.9 limit. With `h` = 0.4 the ratio is 80, well over it. So the old code returns nonslender and the fixed code returns slender. I also want to pin the effective area through `E7.Ae` with Fcr = Fy. I'll compute the expected value by hand from E7-3, with c1 = 0.18, c2 derived from c1, and √(Fel/Fy) = c2·λr/λ. The web's lost area is h·(1 − (1 − c1·r)·r)·tw, so the test confirms that web area actually drops and not just that the classification flips.